The XML configuration reader and writer hand-writes its resource cleanup and locking as long try/finally blocks. It releases a stream reader with an explicit cast and a null check, and it enters and exits a monitor around a temporary variable. This is hard to read, easy to get wrong when editing, and hides what the methods actually do. I want these spots written in the ordinary C# form, so the file is shorter and clearer. Loading, saving and error handling must behave exactly as they do today.

There are four places to touch. When the config comes from an embedded resource, the code wraps the resource stream in a StreamReader, reads it to the end inside a try, and in the finally casts the reader to IDisposable and disposes it if it is not null. The store method and the two load paths each assign a value to a local tempLock, call Monitor.Enter on it, do their work in a try, and call Monitor.Exit(tempLock) in the finally. That value is ConfigurationFile for storing and loading from a file, and configString for loading from a string. None of this is wrong, but it is just the expanded form of the language's using and lock statements. The odd tempLock name and the cast are unclear and only add noise.

I'll replace each block with its built-in form: using for the reader, and lock on the same expression each Monitor.Enter uses today. The compiler produces an equivalent try/finally. It evaluates the lock expression once and keeps it, just as tempLock does now, so the same string instance is exited that was entered. On current compilers, lock also enters the monitor in a way that tracks whether the lock was taken. That is at least as robust as Enter called outside the try. The reader's null check can go, because a freshly constructed StreamReader is never null and using handles null anyway.

I'm deliberately keeping the lock targets and the existing comments about locking on string instances. Changing what is locked on would change how concurrent callers serialise, and that is a separate decision. The work inside each block stays the same: the ReadToEnd, the conversion and StoreXmlDocumentToFile, doc.Load, and doc.LoadXml. Exceptions still propagate to the surrounding catch of XmlException. Nothing outside these methods needs to change.

Tests should confirm there is no change in behaviour. Loading from an embedded resource, from a file, and from an XML string should give the same documents. A missing resource should still throw SpcfMetaConfigEntryInvalidException. Malformed XML should still reach the XmlException handler. After a failed load, a later load or store on the same path should not block, which proves the monitor is released on the exception path.